When a desktop user clicks Run in the scenario pane, the scenario's RunState reaches the server as the enum name, such as "Run", not as a number. The server then fails to read it, so the scenario command is never applied. The server should accept the name and still accept a numeric value.

Today the server reads the RunState property of the updated entity with GetInt and casts the result straight to ScenarioRunState. That only works when the client sends a number. The client sends the enum name, so the read fails and a Run started from the scenario pane is not picked up. If the property is missing, the method falls back to Detailed, and that stays as it is.

My plan is to read the value with GetString and pass it to Enum.Parse with the ScenarioRunState type. Enum.Parse accepts both a name and a numeric string, so older numeric senders keep working. It does no range check, which matches the current behaviour, because undefined values are filtered later by the caller. An unknown name will probably throw, and that case still needs a look.

Client and server names also differ: the client's Ran corresponds to the server's Completed. The test helper that waits for the end of a run has to check Ran. An end-to-end test should build and edit a command through the client and click Run. It should then check the valve outlet pressure, edit the command again and run it through the automation's client access.